The comment-handling code in the photo window uses local variable names that say little and mislead in places. A generic `component` holds a layout in one spot and a comment input window in another. A local named `gameObject` hides the behaviour's own `gameObject`. A local `data` sits next to the `this.data` field it is looked up from. This makes the loading, ordering and inserting of comments harder to follow and easier to break when someone edits it. Each local should have a name that says what it holds, with no change in behaviour.

The window builds its comment list in a few places. It sorts `this.data.comments` newest first by parsed timestamp and creates an element for each one through `CreateAndAttachComment`. It then fills in player info from `GetMultipleBasicInfo`, starting at layout index 1. `InformAboutComment` inserts a freshly posted comment at index 1 and records it either on the matching creation in `UserProfile.profileData.creationHistory` or on the current data. All of that logic is fine. The trouble is the locals: `current`, `component` (twice, for different types), `gameObject` and `data`.

Two of these are more than cosmetic. In `CreateAndAttachComment` and `InformAboutComment`, a local called `gameObject` shadows the MonoBehaviour property of the same name. A reader can easily mistake it for the window's own object, and a later edit could mix up the two. In `InformAboutComment`, the local `data` is found with a lambda that compares against `this.data.id`. Right after that comes a branch that, by its comment, falls back to the current data's own list. With `data` and `this.data` side by side, it is easy to misread which one gets the comment. I'll rename that local `profileCreation`, since it is the creation found in the loaded profile's history.

For the rest, I'll pick names that match what each value is. The foreach variable becomes `comment`. The layout in the basic-info callback becomes `layout`. The instantiated prefab becomes `commentObject` in both places it appears. The opened window's script becomes `commentInput`. I considered wider cleanup, such as pulling the repeated `GetComponent<PetPackLayout>()` into a field or reworking the index-1 offset. I'm leaving those alone: they would change behaviour or lifecycle assumptions, and this task is only about readability.

I need to check for collisions with these names. Naming the loop variable `comment` means reading `comment.comment`, `comment.player` and `comment.timestamp`. That is still unambiguous, because the loop and `InformAboutComment` are separate methods, and the `ProfileInformationResponse.Comment comment` declared in `InformAboutComment` lives in its own scope. The lambda parameter `creationData` stays as it is and does not clash with `profileCreation`. Using `layout` inside the callback delegate does not shadow anything captured from the outer method, since the outer code around it uses `petPackLayout` in a different method. `commentObject` is introduced separately in two methods, so there is no conflict.

Nothing outside this class should need changes. The helper is private and its parameter names stay the same, and only local names in method bodies change. No public signatures, serialized fields or strings move. The created object's name is still built as "Com" plus the timestamp.

Since this is a pure rename, the test should show that behaviour is identical. Comments still appear newest first. Player info still lands from index 1 using `response.friends[i - 1]`. A newly posted comment still goes in at index 1 with the "me" player, and it is still added to the matching creation in `creationHistory` when one exists. The element's name should still be "Com" plus the timestamp. Also, opening the comment input should still initialize it with the current creation's id.